The layout template code compares frame item types against bare integers such as 1, 2, 3 and 6. It also repeats the help id 101002 in many places. The reader has to remember that 1 means a map frame, 2 a browser, 3 a legend and 6 an image, and comments exist only to explain the numbers. The wanted outcome is named, shared meanings for these values, so that the code reads clearly and stays consistent. Behaviour must not change.

In this file, GetNextNameString switches on the raw itemType integer. Case 1 builds "<Map>-n", case 2 builds a browser name and case 3 builds a legend name. For each, it keeps incrementing _mapIndex, _browserIndex or _legendIndex until the name is not in _itemNamelist. Any other value falls through and returns null. The comment above the switch has to spell out "values 1, 2 and 3" because nothing else in the code says what those numbers mean. Elsewhere in the add-in, the same numbers are compared against LayoutPageItemInfo results. So the same magic values live in several files.

I'll cast itemType to the shared LayoutContentType enum and switch on Mapper, Browser and Legend. I'm keeping the int parameter rather than changing the signature, so the callers stay untouched. I'll reword the comment to name the item types instead of the numbers. The enum members must keep the same underlying values (Mapper 1, Browser 2, Legend 3, Image 6), or naming breaks silently. Unknown values still hit no case and return null. In the other files, the frame-type checks move to the same enum, and the repeated 101002 becomes a single shared help-id constant. A test should pin down that types 1, 2 and 3 still give the Map, Browser and Legend names, that collisions still skip ahead (for example, to "<Map>-3" with _mapIndex left at 4), and that other values return null.